The secondary DNS property can return the wrong server under static addressing. When no second NameServer entry exists, it falls back to the whole NameServer value, so callers may see the primary server reported as secondary. It should return empty in that case, matching SecondaryDNS.

Right now, when m_bIsDHCP is false, the getter tries to read the second element of the NameServer value. If that throws, for example because there is only one entry, the catch block reads NameServer again from the NetBt Tcpip_%NetCFG% key as a plain string and returns it. That string is probably the primary server, or the full list, not a second entry. So a machine with a single static DNS server reports something non-empty as its secondary. If this second read also throws, or finds no NameServer value and so yields its "" default, the getter returns empty.

I'm removing the nested fallback so that any failure in the first read returns empty. I'm also rewording the comment to say the behaviour matches SecondaryDNS, which avoids two secondary-DNS readers that disagree. I'm not trying to parse the plain string, because whatever it holds is not a second entry. The DHCP branch stays as it is and still returns empty. A test should check three static cases: one server gives empty, two servers give the second, and a missing value gives empty.